The material planning dialog cannot be built because its save logic refers to tab identifiers for the montage, new montage and fixed-area tabs that do not match the names the rest of the dialog uses for the same tabs. The save code needs to use the same tab names as the part of the dialog that chooses the tab page. Then, when the user saves, container principle, quantity, fixed depth and fixed length are read from the controls of the tab that is selected. Similar naming mismatches elsewhere in the project block the build too.

The save path of dlgMaterialPlanning branches twice on m_oMatRelation.eSelectedTab. The first branch picks the container principle and quantity. On the old montage tab they come from cmbStapel and txtBeschickung. On the new montage tab they come from txtContainerPrinciple and txtContainerCount. The second branch fills m_ChangedVars: fixed depth and length, container quantity, rotation, and on the fixed-area tab txtFixDepth, txtFixLength and bFixedLength. The case labels use MPTAB_MONT1, MPTAB_MONT2 and MPTAB_FESTEFLAECHE. The other part of this partial class maps tabs to pages with MPTAB_FIXEDAREA and MPTAB_LOGISTIK, and it is moving to MPTAB_MONTAGE and MPTAB_MONTAGENEW. So enumMaterialPlaningTab probably declares those names and not the short ones, and these references do not resolve.

I could add the old names to the enum as aliases. That leaves two names for each tab, and the two halves of the dialog would keep drifting apart. I would rather use one set of names everywhere: MPTAB_MONTAGE for TPMontage1, MPTAB_MONTAGENEW for TPMontage2, and MPTAB_FIXEDAREA for TPFesteFlaeche. That matches how the tab-selection code maps them. I still need to check the enum declaration. If an old name did exist with a different value, the Select would quietly fall through and no changes would be saved. The same kind of mismatch shows up in other classes, such as relation types, BDS sources, station types and planning modes, so those need the same alignment before the project builds.

A test should open the dialog on each tab in turn and save. On the montage tab, the quantity should come from txtBeschickung. On the new montage tab, the container count and principle should be taken. On the fixed-area tab, m_ChangedVars should get the fixed depth and length, and bFixedLength should be True.